The profiler runs its startup check in several different ways depending on how it is launched: standalone, as a service process, as the out-of-process profiler server, or inside Visual Studio. Each launch path should go through one shared startup check, and the out-of-process server should start the same application class the in-IDE host uses. This keeps behaviour consistent and makes the startup path easier to maintain.

Right now this file builds a `StartupCheck` and calls `Check` in two places. For the service-process launch it passes `true, true` and an empty callback. In the normal startup path it passes `false, false` with `OnCheckForUpdates`, and calls `Application.Current.Shutdown()` when the check fails. The out-of-process server branch creates an `OutOfProcProfilerApplication`. Meanwhile the `MP` host uses its own `DF.F`, and the VS integration uses `EvalPeriodCheck.CheckEvalDaysRemaining`. So there are three names for what should be one step. I want all of them to go through a single `DependencyConfig(...).EnsureLicenseValid(...)` in `GaltaVan.NetMemProfiler.Application`, which needs a new using here. I also want the out-of-process branch to build `A.MP` directly, since that class already takes the out-of-proc service name from its arguments. It probably takes over what `OutOfProcProfilerApplication` did, but I still need to confirm that `argInfo` has the `Args` type `MP` now expects.

I am keeping the call arguments exactly as they are at each site: `true, true` with a no-op delegate for the service process, and `false, false` with the update callback elsewhere. The shutdown-on-failure in the main path also stays, so the only things that change are which type and method are called. In the other files, `MP` gets readable type names, and the VS package swaps its eval check for the same call. A test should check that each launch path reaches the shared check with the same flags as before, that a failed check still shuts down before `ApplicationStarted`, and that the out-of-proc flag produces an `MP` instance.